The character and spell code raises trigger events under names like a revival event, a hit-motion-end event, a "did I take damage" event and a spell-use event. TriggerManager doesn't recognise these names, so those call sites don't compile. Several of them also pass only one condition to SetEvent, which currently requires two. These events need to reach the trigger table so card triggers fire on them.

Right now TriggerManager knows its event kinds only through eSPECIAL_RULES. Its SetEvent takes goEvent, goEvent2 and two required condition ints, then an optional third condition and params. The event names the callers use, CHAR_EVENT.Revival, CHAR_EVENT.BeHitMotionEnd, EVENT_TIME_TYPE.Am_I_GetDamage and EEventType.USE_SPELL, don't resolve.

I'll add small static classes of int constants nested in TriggerManager. Each constant is pinned to the matching Info_Trigger.Define_KindData number: revival maps to KIND_USE_REVIAL_SKILL, hit-motion-end and get-damage both map to KIND_ATTACK_DAMAGE, and spell use maps to KIND_USE_SPELLCARD. An enum would force casts at every SetEvent call, because SetEvent takes plain ints. Constants keep one source of truth in the table's kind numbers, the same way TriggerEnum and the eTriggerType aliases do.

I'll also default iCondition2 to -1 so that one-condition calls compile. I still need to check that SetEvent's matching treats -1 as "any detail", the same as it presumably treats an unset iCondition3. A test should confirm that both aliases of KIND_ATTACK_DAMAGE hit the same triggers, and that a call with only a kind fires a trigger whose DataKind2 is unconstrained.